The order check screen (TradeCheckWindow) no longer builds against the current window framework and data layer. It refers to config-key, style, dialog-result and keyboard names that are not defined there, and some helper calls rely on argument forms the framework helpers do not accept. The identical-goods analysis opener has the same problem. I want the screen to compile and run in the test host with its behaviour unchanged. That way, checking orders, collecting their goods and the identical-goods analysis can be exercised and pinned down by tests instead of being untestable.

Today the window reads its settings through ConfigKeys constants: the distribution-module switch, the split-remark switch and the message-pump delay. It compares every modal result with DialogResult.Yes and hides elements with Styles.DISPLAY, Styles.NONE and Styles.HIDDEN. Its key handlers use Keys.VK_R, VK_D and VK_F5 together with KeyAltState.CONTROL_DOWN. None of these names resolve in the framework this window compiles against, so the file does not build. The code already has a pattern for this: some calls use the plain strings "display" and "none", and the auto-fill setting is fetched by its literal key.

I'll follow that pattern. The config keys become their literal strings: "sys_open_fenxiao_module", "sys_split_remark_to_suborder" and "message_pump_delay_exec_time". The style names become "display", "none" and "hidden". I prefer this to adding a constants class only for this screen. The spelling has to match the stored keys exactly, because a typo would quietly fall back to the defaults of 0, false and 300000 and change which columns and buttons appear. The batch fetch and the later GetValue calls must use the same strings.

Modal results will compare against IDOK, which is what DoModal and EndDialog speak here. The keyboard tests move to KeyCode.VK_* and KeyboardStates.CONTROL_KEY_PRESSED. I keep each handler's existing comparison as it is. One handler tests for equality and the other tests a bit mask, and this task is not about changing key handling.

Several helper calls depend on optional parameters or named arguments in a way the compiler here rejects. For the batch check helpers, I'll spell out the trailing arguments: true, (string)null, null, true on the password-taking overload, and true, true, true on the forced one. DefaultBatchErrorHander gets positional arguments, with null passed for the two parameters that were skipped and true, false at the end. Each of these values still needs checking against the helper's declared defaults, so the call behaves as it did before. The SplitCsRemarkHandle lambda assigned to Click is wrapped in an explicit Action<Window, string> so the property's type is unambiguous. Outside this file, the identical-goods analysis opener has to pass null as the first argument to MakeWindow. The model types that the window references, the intel-process kinds, the quick-check kinds and the quick-check constants, probably need to exist as plain numbered definitions. Nothing compares against their values apart from passing them to the server or keeping them in the local config.

Some edge cases need care. With the distribution setting at 0, #fenxiao_raw_no must be hidden. Rows whose trade_status is not STATUS_WAIT_CHECK still get the hidden attribute. Confirming the menu-bar notice must still clear the local flag only when the dialog returns IDOK.

A host-driven test should open TradeCheckWindow with a stubbed getBatch and query, and assert that no ERROR appears. Clicking #mnu_check and #btn_select_collection with nothing selected should alert "请选择订单" and "请选择订单！". After searching and checking row 21, it should see sales.TradeCheck.check called with [21], TradeGoodsCollecteWindow opening, and tradeCollecte called with [21]. A second case should cover the identical-goods analysis. With no warehouse it alerts "请选择一个仓库". With warehouse_id 2 it opens TradeIdenticalGoodsAnalyseWindow and calls the analysis with that id.